The progress bar attribute handlers in the device view status bar panel cast each value twice, to short and then to int, when setting Maximum, Minimum, Value and Step. The extra explicit widening is noise. Tidy it up without changing behaviour.

Each progress bar case unboxes attribute.AsObject() as short and then explicitly casts the result to int. The unbox to short is the one that matters: as the existing comment says, unboxing any other boxed type throws InvalidCastException, so the value has to come out as short first. The following (int) cast does nothing, because C# widens short to int implicitly when it is assigned to the int properties Maximum, Minimum, Value and Step. I am dropping only that outer cast and keeping the (short) unbox. Removing the unbox as well, or casting straight to int, would break on a boxed short.

The comment about unboxing as short and then widening to int stays accurate, since the widening still happens implicitly. The Max, Min, Value ordering and the ArgumentOutOfRangeException behaviour are untouched. A test should confirm that a boxed short still sets each property to the same value, including negative values and the short limits, and that a boxed int still throws InvalidCastException.